The return-to-room and leave-to-lobby button handlers on the online results page each copy the online game manager into a throwaway local just to make one call on it. They should read as simple one-line calls, with button behaviour unchanged.

Right now `OnReturnToRoomClicked` and `OnLeaveToLobbyClicked` each log a message. They then assign `OnlineGameManager.Instance` to a local `m` and call `m?.RequestReturnToRoom()` or `m?.LeaveToLobby()`. Finally they play the button sound through `SoundMgr.Instance`. The local is used exactly once and adds nothing, so I'll call through `OnlineGameManager.Instance?.` directly. The null-conditional stays. If there is no manager instance, the call is skipped and the click sound still plays, same as before. The log lines and the sound call stay as they are.

The member access and the null check move onto one line, so the observable behaviour should be identical. If `OnlineGameManager` is a Unity object, whether `?.` catches a destroyed instance is worth a separate look, since that question is the same before and after this tidy-up. No other code needs to change. A test should confirm that each button still forwards to the right manager method, does nothing extra when no instance exists, and plays the button sound in both cases.